When the main window is minimized and then restored, it comes back in normal size even if it was maximized before. Minimizing should not change the remembered maximized state, so restoring returns the window to the size it had before minimizing.

Right now the StateChanged handler writes `WindowState == WindowState.Maximized` into `MainViewModel.IsMaximized` on every state change. Minimizing therefore sets IsMaximized to false. The view model's PropertyChanged then goes through ViewModelPropertyChanged, which, as the comment says, reassigns the window state from the flag. That probably pushes the window to Normal. Even if it doesn't, the flag has already lost the fact that the window was maximized, so on restore, and for whatever uses IsMaximized later such as saved settings, the window ends up normal-sized.

The fix is to ignore the Minimized state in the handler. Minimized is a transient third state that the boolean cannot express, so the handler should leave the flag as it is. Transitions between Normal and Maximized still update it. I'd rather not widen the view model into a tri-state, because the flag only exists to mirror maximized against normal. A test should minimize a maximized window and check that IsMaximized stays true and that the window restores maximized. It should also check that Normal to Maximized and back still updates the flag.